In the route popup, tapping a stop doesn't tick that stop. Instead it always clears the first address's selection, whichever stop was chosen. Tapping a stop should toggle only that stop's checked state and leave the others alone. Couriers need this to mark the stops along their route correctly.

Right now `MudarSelecao` in `ListaEnderecosViewModel` takes the tapped `DeliveryAddress` but never uses it. It sets `GetAddress(0).Selecionado = false` and then reassigns `MyDelivery` to itself, probably so the list refreshes. Every tap ends up unticking the first stop, and the stop the courier actually chose never changes. The fix is to flip `Selecionado` on the address that was passed in and keep the reassignment so the popup still refreshes. I toggle rather than set it to true, so a courier can undo a mistaken tick. I go straight through the argument and not through an index, because for a round trip `GetAddress` at the last position returns the first address again, so an index isn't a reliable way to identify a stop.

The test builds a `DeliveryHome` with the non-round-trip stops and toggles `Addresses[1]`. It checks that `Addresses[1]` ends up unticked and `Addresses[0]` ends up ticked. That assumes the test fixture seeds `Selecionado` as true on these stops, which I still need to confirm in `WithStops`. If that holds, the test shows both that the chosen stop flips and that the first stop is no longer cleared.